The text manager dialog needs coverage. Editing a line and pressing OK should hand the edited lines back to the caller. The dialog's controls (open, save, special characters, text input, chapters, manager list and the OK button) should not overlap on screen. Without a check, either of these can break unnoticed.

Exports.ShowTextManagerDialog takes an index, the lines by reference, and a third number argument (40 here; its meaning is unclear to me). It should return true on OK and write the edited lines back into the array. I want one test that drives this end to end. I'll use the same Answer helper the other tests use, so the dialog is handled while it is modal. Inside that handler I look up the named controls with Find and append "third" to _textInput. Since index 0 is passed but "second" is the entry that changes, the input box is probably bound to the last or currently selected line. That is worth checking in the dialog code if the assertion fails. Then I click the AcceptButton.

The overlap check belongs in the same handler. The controls only have real positions while the form is shown. I collect each control's screen rectangle, including the accept button. Each rectangle should intersect only itself. I save that result in a local and assert it after the call, because an assert failing inside the handler could leave the dialog hanging. The test pins down three things: the return value is true, the array becomes {"first","secondthird"}, and the layout has no overlaps.